Across the panels that request tables through OnFillTable, the shared collection of parameters has an unreadable, meaningless field name. Every lookup fill and record load clears it, sometimes adds "inItemID", and passes it on. Anyone reading or changing these panels has to work out from context what the field holds. I want it to have a plain, descriptive name in every panel that uses it, so its purpose is obvious. Runtime behaviour must stay exactly the same: lookups are still sent with no parameters, and record loads still send only the current item's ID.

In this panel the parameter collection is used in two places. The lookup fill sets FilledAndLoadedOnce, clears the collection and leaves it empty. It then makes seven OnFillTable requests: JournalNameFormatType, PageNumberFormatType, AnonymousFormatType, BibliographyStyle, CitationStyle, FootnoteStyle and FigureAndTableStyle. Right after each request it binds the matching theTables entry to its field with BAABABAA7530. The record load stores the id in recordId, clears the collection and adds an Int parameter named "inItemID" set to recordId. It requests OutputStyleSetTable and then reads the rows from theTables.AABBAABB7115.

The logic works, but the field is called AABBABAB457. That name says nothing, and the comments around it have to explain each time that it is the collection handed to OnFillTable. The same field shows up the same way in the other panels: the attributes-for-a-reference panel, the name-format style panel, the editing-for-field loader, the attribute panel and the requirement panel. So the fix is a rename to theFillTableParameters, applied everywhere it is referenced.

The code suggests other options, and I am not taking them. I could give each call its own local collection. That would change lifetime and sharing, though, and several comments depend on the current pattern of clear, then add. One notes that the collection is shared with FillAndLoad, and others say the clear stops a second "inItemID" entry on repeat loads. I could also add a better-named property that returns the old field, but that leaves two names for one thing. A plain rename has no effect on behaviour, and the existing comments still hold true.

The field is declared somewhere these panels share, probably a common base class, and that declaration still needs a look. It has to be renamed in the same change, or every panel stops compiling. Because other files use it too, the rename has to cover every subclass at once. I will also search for the old name in string form, such as any reflection or designer references, though I do not expect to find any. The calls keep their order, their FillTableType values, the "inItemID" key with SqlDbType.Int, and their EventArgs arguments exactly as they are.

The comments that describe timing stay valid, because nothing about the calls changes. Most panels read or bind the table straight after OnFillTable returns. The editing-for-field loader is different: its table arrives later through ReceiveTable into DataCache. I am only renaming, so I leave those assumptions as they are.

A test should confirm that behaviour is unchanged. A lookup fill should reach the OnFillTable handler with an empty parameter collection for each lookup type, in the same order. A record load should send exactly one parameter, "inItemID", whose value is the requested id. A second load with a different id should still send one parameter, not two. The bound tables and the hydrated fields should match what they were before the rename.